The translation loader is hard to follow because the local variables that hold the two candidate translations are called value0 and value1. The meaning of each one lives only in a comment. The variable that holds the five-character culture code parsed from each line is called compare, which says nothing about what it holds. I want these renamed so the loop explains itself: which value is the exact culture match, which is the region fallback, and what the parsed code is. Loading behaviour must stay exactly as it is now.

The loader reads the translations file line by line. For each line it takes five characters around the first hyphen as the culture code and stores them in compare. An EN-GB line flushes the previous entry. If value0 (the exact culture match) is set, that goes into _texts. Otherwise value1 (the first line whose code starts with the two-letter region) is used if set. Then the loader takes the new key and resets both values. Any other line sets value0 when the code equals _culture, or sets value1 when value1 is still null and the code starts with region. After the loop, the last entry is flushed the same way. The names value0 and value1 force the reader back to a comment to learn which is which, and compare reads like a verb.

I am going to rename value0 to exactMatch, value1 to regionMatch and compare to code. With those names, the comment explaining the two values is no longer needed, so I will cut it down to a note about key alone. I am not extracting the duplicated flush into a helper or changing how the hyphen index is used. The point is naming only. Any structural change would risk altering edge cases. Those include a later exact line overwriting an earlier one, only the first region match being kept, and Substring throwing on a line without a suitable hyphen. All of these must stay as they are. The same kind of cleanup goes into a few sibling spots: ndx becomes count in the averaging method, and theta and phi become phi1 and phi2 in Haversine.

No behaviour changes, so any existing tests should pass untouched. A useful test would pin down the precedence. For a DE-AT culture, a DE-AT line wins over a DE-DE line. DE-DE is used when no DE-AT line exists. An entry with no match is left out of _texts. The final entry is stored even though no EN-GB line follows it.